The managed wrapper for MibeVik.dll's UnitySourceGeneratedAssemblyMonoScriptTypes_v1 sits in the global namespace, where it clashes with another assembly's wrapper of the same name, because every native assembly has its own copy. Both need to coexist in one managed assembly, each reachable unambiguously.

Right now this file declares UnitySourceGeneratedAssemblyMonoScriptTypes_v1 at the top level, as a subclass of Il2CppSystem.Object with extern members and a pointer constructor. Every native assembly ships its own generated table of script types. Once they are all compiled into one managed assembly, two global classes with this name are a duplicate definition. The other copy (the one for "040", a label whose meaning is unclear) stays global, so I give MibeVik.dll's copy a MibeVik namespace instead of renaming the class. The name is fixed by the engine and should keep matching.

The file already has a later block namespace, Tracker, so I use a braced namespace, not a file-scoped one. The static constructor's native class lookup should probably keep using the native (empty) namespace; that still needs a look. Code inside MibeVik that names the type bare will now bind to this copy, and outside callers need checking too. A test should show both types compile side by side and that MibeVik's resolves against MibeVik.dll.